The test summaries in ServerItemsTests still carry internal job numbers such as "(job 27)", "(job 30, 15570)" and "(jobs 29, 30)". These numbers belong to an old work plan. Someone reading the tests or the test output cannot look them up, and they add noise to descriptions that should only say what each test proves. The job tags should come out of the doc comments. The feature names and the protocol numbers that describe real behaviour should stay. Other test classes that carry the same kind of job references should get the same cleanup, so all the suites read alike.

Every test in ServerItemsTests has an xUnit [Fact] with a one-line or multi-line summary. Most of these summaries open with a feature name followed by a parenthesised job reference. Examples are "Bag (job 27):", "NPC shop (job 23):", "Strengthening (job 30) on the main menu's equipment page", "Part strengthening (jobs 29, 30)" and "The transfer page (job 30, 15570)". The rest of each summary describes behaviour in terms of the game's own objects: BackPackCommand, ShopCommand, NpcShopTbl, StrengthenTbl, the 15554 refresh, CraftPageTransferCompleteView, and so on. Only the job numbers point at something outside the code.

The job numbers are left over from how the work was planned. The code cannot check them, nothing else in the tests refers to them, and they will mislead once the plan is forgotten or renumbered. The sibling classes GrowthJobsTests and WorldJobsTests have the same pattern, so I'll clean all three in one pass. Otherwise the suites end up with two different styles.

The rule I follow is to remove the job tag and keep everything else. Where the parenthesis holds only a job, as in "(job 27)" or "(jobs 29, 30)", it goes entirely. Where the parenthesis mixes a job with a message id, as in the transfer page's "(job 30, 15570)", I keep the real id and make it "(15570)". That number names the request the test exercises, so it is information and not bookkeeping. In WorldJobsTests some summaries open with the job itself, for example "Jobs 14, 15, 58:" or "Job 61 (pets):". There the sentence has to be rephrased so it still starts sensibly: "The town's NPCs…", "Pets:", "Collecting:", "World map and line change:". In GrowthJobsTests the class-level summary mentions "The growth jobs (32-40)". I keep "growth jobs" because it names the class's theme, and drop only the range.

I considered leaving the numbers in and adding a legend somewhere. I rejected it because that would preserve a mapping nobody maintains. Turning the tags into [Trait] attributes keeps the same dead reference alive in a more formal place, so I rejected that as well. Plain deletion is the smallest change and leaves the summaries readable.

A few edge cases need care. Multi-line summaries, such as the strengthening, forging pages, refresh confirm, evolution and character sheet tests, have the tag only on their first line. The continuation lines stay exactly as they are, so the wrapping and meaning do not shift. Other numbers in the summaries are facts about behaviour and must survive: 46000, 41006, 15554, the costs like 100 coin or 10 gold, the "+5" maximum, and the levels 30 and 40. In ServerItemsTests I make sure I only remove parentheses that contain the word "job". Method names, assertions and test bodies are untouched, so discovery and results are unchanged.

No new test is needed, because only comments change. Afterwards I'll grep the test project for "job " and "Job " to confirm nothing is left outside the intended wording, such as the GrowthJobsTests and WorldJobsTests class names. I'll also run the suite once to confirm the XML doc comments still compile without warnings about malformed summaries.